Across the camera-control classes, the success return code is written as the bare literal pair 5000, 5000 wherever DeviceCtrl.MakeDllRetCode is called. A reader has to know, or infer from comments, that 5000 means "OK". The value is also duplicated in dozens of places, so any change to it would be error-prone. The success code should be referred to by a single named value owned by DeviceCtrl, with behaviour left exactly as it is now.

Every success path here builds its return value with DeviceCtrl.MakeDllRetCode(5000, 5000). That includes the WaitForReboot overrides that sleep for a fixed time, the reg_user POST path, the upload-then-reboot path and others. One comment elsewhere explains that "5000,5000 is the success code". The meaning lives in people's heads, and the literal is copied across many files. I want a named constant on DeviceCtrl, DLL_OK, whose value must be 5000, and I'll pass it for both arguments everywhere.

A wider refactor is possible. I could add a parameterless "MakeOkRetCode" helper, or precompute the combined result. But a constant keeps every call site shape-identical and avoids touching MakeDllRetCode's semantics, so it's the smallest safe step. Some call sites reach DeviceCtrl through AcRecCamCtrl.DeviceCtrl. Those should still resolve the constant, though I need to confirm the unqualified DeviceCtrl name binds to the same class there. I am only replacing success literals. Error-code pairs stay as they are, and so does any existing behaviour that reports success unconditionally. Comments that quote "(5000, 5000)" may be worth updating later. A test should pin down that DLL_OK equals 5000. It should also check that MakeDllRetCode(DLL_OK, DLL_OK) produces the same integer as before, so callers checking for success see no difference.